The private field in the settings adapter wrapper that holds the callback for tearing down the native object is named `ao`. The name says nothing about its purpose, so anyone reading the dispose and construction paths has to work out what it does. It should get a name that states its role, with no change in behavior.

The wrapper keeps a native handle in `self` and a delegate in `ao`. `ConstructNative` assigns `ao` a lambda that calls `SettingsAdapter_Destruct(self)`. `IDisposable.Dispose` checks `disposed` and `ao`, invokes the delegate, clears it and zeroes `self`. Apart from the lambda body in `ConstructNative`, the only hint about what `ao` is comes from the "automatic native destroy" comment above it. I'll rename it to `destroyNative` so the dispose check and the call read as what they do. A wider cleanup, such as replacing the delegate with a direct call to the destruct function, is tempting but would change structure for no functional gain, so I'll keep it to a pure rename.

The field is private, so references should be limited to this class. I still need to search for other uses of `ao`, probably in a finalizer or other members, and in any subclass that overrides `ConstructNative`. The lambda still captures `this`, and therefore reads `self` when invoked, so the timing of the handle read does not change. Existing dispose tests should pass unchanged. A test worth pinning down is that a second Dispose call does not destroy the native object again.